The message utility's handling of abbreviation write failures has no test coverage. Two cases matter. A SOAP fault reporting errors for a package must flag only the entries its error list names as failed during a running job, and leave the others untouched. A lookup against the failed list in a reply must find an entry wherever it appears, not just in first position. Regressions here would mislabel abbreviations while a job is active.

The existing tests in this class cover parsing replies, such as a reply without entries giving an empty list. Nothing exercises the failure paths: `SetWriteFailedStatusForAbbrForPackage`, which takes a fault string, the namespace and a collection by ref, and `CheckFailedAbbrForActiveJob`, which takes a reply, the namespace and an abbreviation number. I want both pinned down before anyone touches the parsing. No production code changes, so the tests have to express the behaviour as it should be and fail loudly if it does not hold.

For the package fault I build a SOAP fault in the same `Env` template the other tests use. Its detail carries `SetError` and a `SetErrorList` with one `SetErrorInfo` for ID 2 and `GeneralDuringJobExist`. The collection holds two `CAbbr` entries, "1" and "2". The assertions are that the call returns true, that the first entry's `IsWriteFailDuringJobExecution` stays false, and that the second's becomes true. The fact that only one of two entries is named is what proves the method does not flag everything. One weakness: ID 2 is both the AbbrNo and the one-based position of the second entry, so this test does not tell matching by number apart from matching by position. I still need to check which one the method uses.

For the active-job lookup the reply's `AbbrNgList` holds "3" then "5". Asking for "5" must return true, which catches a loop that stops after the first `Abbr` node. Asking for "4", which is absent, must return false, which guards against a lookup that always reports a hit.